The level editor file in JALTETOR.GameLevelEditor has a long block of using directives for namespaces it no longer needs: MetaMap, HorizonClient, PFRUMC and ProtoIL2CPP. Some of these may not resolve in this project and stop it compiling. The file should import only what it uses.

The file opens with System, System.Collections.Generic and UnityEngine, then about nineteen more using directives. These pull in MetaMap and its World, Game and Contest sub-namespaces, several HorizonClient namespaces, several PFRUMC namespaces, and ProtoIL2CPP. Nothing in the JALTETOR.GameLevelEditor namespace seems to draw on them. They are probably stale, and they fit the wider cleanup of dead imports like Pool, Core.Audio and JALTETOR.DLC across the project. If any of those assemblies are not referenced, the whole project fails to compile, so this is more than tidying.

I will keep the three core imports and drop the rest. I won't try to find some of the types these namespaces once held, since the body should not need them. The risk is that a removed namespace does supply a type or extension method the file uses. Before I drop each one, I need to check the rest of the file for such a use. The test is just that the project builds cleanly with no missing-type errors in this file.